The `Person` class in `TimeAttendanceDAL.Dal.DALNENORPerson` is split across many partial files. These pieces do not compile together. Some declare it non-partial, several repeat `[Serializable]`, some duplicate members, and many `using` directives point at namespaces that do not resolve. The wanted outcome is one consistent partial `Person` type that builds cleanly, because nothing else in the project can build until it does.

Right now this piece of `Person` carries `[Serializable]` along with `[DoNotPruneType]`. Other pieces of the same type put `[Serializable]` on their declarations too, and repeating that attribute across partial declarations is a compile error. It has to live in exactly one place. I'm keeping it on Person.11.cs and leaving a comment here that says so, so nobody adds it back. Making it a named argument or moving it to a base class would change semantics, so I won't. The file also imports namespaces such as `EntityCache.Attributes`, `StiReport`, `TimeAttendanceDAL.Halper` and several `PacketParser` sub-namespaces, which probably don't exist in this project. I'm dropping those. `PacketParser.Extensions` appears to be a type rather than a namespace, so I'm switching to `using static`.

Sibling pieces need the same treatment. They must be marked partial, and their duplicate members (such as `LoadData`, `CalculateVacationsAsync` and `GetGroupNameAsync`) go behind `OTHER_VERSION` so each member is defined once. I still need to check that no code in this file relied on the dropped imports. The build itself is the test: the whole `Person` type should compile with a single `[Serializable]`.